Opening a saved ML600 method log does nothing useful today: the loader recognises the "ML600MethodLog" file type but never reads the file, so no log comes back to mark as confirmed. ML600 logs should load like the other log types so users can view and print them.

In the switch on fileType, the "ML600MethodLog" case is empty. Execution falls through to returnedLog.IntegrityConfirmed = true without anything assigned for this type, so the caller gets either a null dereference or a log that was never filled in. I will read the file with LogReader.ReadFile<ML600MethodLog>, passing version 1, into a local variable. I will assign returnedLog in a finally block, because the reader fills in the object even when the signature check fails and then throws. That way the caller still has the content while the exception carries the integrity failure. IntegrityConfirmed is set only when no exception occurs. The reader now lives in Common.FileIO, which is already imported, so the Utilities.FileIO using is probably stale and can go.

A test should check two things. First, a correctly signed ML600 log loads with its entries and headers and has IntegrityConfirmed set to true. Second, a tampered file still surfaces an exception. The caller's catch handling for that exception still needs a look.